When a group or bibliography entry that is already linked is dropped onto an artefact or fossil record, the information message is captioned "Zaltalix". The mineral record says "DaltaBex". The program is DaltaBex, so every such message should carry that caption, whichever record it comes from.

Each record form passes a caption string into RecordWindow.DropGroup and RecordWindow.DropBibliography. Those helpers only use it as the title of the "already belongs to this group" and "alread linked" message boxes. FormMineral passes "DaltaBex", while this artefact form and the fossil form pass the old name "Zaltalix". Fixing only the two strings would leave the parameter in place, inviting the same drift the next time a form is copied. So I drop the caption parameter from both helpers, hard-code "DaltaBex" inside them, and update their doc comments. The kind argument stays, since it does more than set a title.

Every caller must lose its last argument. That means the artefact, mineral and fossil forms, and probably any other form that calls these helpers, which I still need to check. The compiler will flag any I miss. The start tests also hard-code the old "zaltalix_8" settings and catalogue file names. They should read the program's default from DB.ReadConfig and locate the single settings file, so they no longer pin the old name.